When a message with array fields is read back from its native form, every array-size getter returns a type that the managed side has to narrow to `int` by hand before it can size the arrays. That scatters explicit casts through each message's read path and hides any mismatch in the size type. The size getters should hand back an `int` directly, while array contents still round-trip unchanged.

Today `ReadNativeMessage` for `MultiDOFJointState` calls `native_get_array_size_joint_names`, `native_get_array_size_transforms`, `native_get_array_size_twist` and `native_get_array_size_wrench`. It casts each result with `(int)` before allocating `Joint_names`, `Transforms`, `Twist` and `Wrench` and looping over them. The cast exists because the getters probably do not return `int` at the interop boundary, perhaps a size-type mapping. The casts only paper over that. Each message with arrays repeats them, and a narrowing cast would silently truncate instead of surfacing a declaration mismatch. C# arrays are sized and indexed by `int` anyway, so the natural contract is for the getter itself to return `int`. Then the read path can assign the value straight to `__subMsgArraySize`.

I could keep the casts and leave the declarations alone, but that keeps the mismatch in place in every message. Instead I remove the casts here, so what the getters return has to change. This is probably generated code, so the template that emits these reads, the getter declarations, and the native side's return type all still need a look and the same change. A test should round-trip a `MultiDOFJointState` with empty and non-empty arrays in each of these fields and check that the lengths and element values come back intact.